The purge response wrapper in the search layer holds its native peer as an unsafe raw pointer and exposes nothing. Callers cannot learn whether a purge succeeded or why it failed. It should report success and the error message like the other search responses, without needing unsafe code.

Today PRFPurgeResponse stores an unsafe IRFPurgeResponse pointer that its constructor assigns, and it does nothing else. It does not override Free, and it does not forward anything from ISearchPurgeResponse. The sibling wrappers, such as the soft-reset and set-node-status responses, are moving to ordinary managed references, so this class should follow the same pattern. That keeps the proxy layer uniform and keeps unsafe code out of it.

I am changing the field and the constructor parameter to a plain IRFPurgeResponse. I am adding an empty Free override and two virtual forwarders, WasSuccessful and ErrorMessage. I picked those two because they match the soft-reset response, but I still need to check them against ISearchPurgeResponse. Whatever request builds this object, probably a purge request's Execute, must now pass a managed peer instead of a pointer. I still need to look at that call site. A test should run a purge and check that WasSuccessful and ErrorMessage return the peer's values, for both a successful purge and a failed one.